The activity query services mark their tree view data with several different data service kinds. Most use TreeGrid, and others use TreeQuery, Default, Object, Server or IRiaDataRowService, even though every one of them is built from a tree query result. The client needs one consistent kind for these rows so it can route them to the same tree query backing service.

Right now this query service builds each row's view data from the tree query result. It sets QueryId from the customized view type, or from the plain view type when there is none. It builds EntityId from the source table at the context revision point, and it tags DataServiceKind as TreeGrid. Sibling services follow the same pattern but tag their rows inconsistently, with TreeGrid, TreeQuery, Default, Object, Server or IRiaDataRowService. Since all of them come from queryResult.TreeQuery, the kind should describe that source and not a grid presentation, so I switch this one to DataServiceKind.TreeQueryService. I make the same switch across the sibling services, in both the setter form and the object-initializer form.

I leave QueryId and EntityId construction alone. Before relying on the change, I still need to check whatever reads DataServiceKind, and probably the enum itself, so the new member exists and any dispatch on TreeGrid or the others is updated. A test should assert that every tree query service returns rows tagged TreeQueryService, with unchanged ids.